In the report printing routine, the values read from the current page URL are held in variables called p1 to p4. These names say nothing about what each value is, so it is hard to see which one goes to which report builder, especially for the insurance report, which takes them in a different order. Give these locals names that say what each value means, so the report calls can be checked by reading them. Printing and preview must behave exactly as they do today for every report type.

PrintReport calls initialale_paras on the document. It then reads four values from this.currenturl with GetParam, each keyed by a string from StringResources.NativeMemory.VfhxylqfQP. A fifth value, qh, is read the same way. Based on reportCode, which is this.myOCX, it builds a FlexPrinter.FlexDoc from one of several report classes. After that it either shows a PreviewForm or prints. The first three values are p1, p2 and p3. The fourth, p4, is read only inside the insurance branch.

The problem is only about reading the code. Most builders get p1 and p2 in the same slots. Insurance.GetPrintDocument gets content, p1, p2, p4, p3, qh, and PersonalTotalReport gets p1, p2 and p3 after the boolean and content. With positional names, a reader cannot tell if p4 before p3 is on purpose, and a later edit could easily swap them. The keys that GetParam uses don't help, because they are table lookups and not readable text.

I will rename the locals after what they probably hold. p1 becomes NSRBM, likely the taxpayer code. p2 becomes NSRMC, likely the taxpayer name. p3 becomes FR, likely the legal representative. p4 becomes DWSBH, likely the employer's insurance number. These are my reading of how the values are used. Before I settle on them, I still need to check them against the parameter names of LocalRegiestReport, LocalPersonalTax, ForeingRegeistReport, ForeignPersonalTax, Insurance and PersonalTotalReport. I could instead add comments next to p1 to p4, but comments drift away from the code. A name is seen at every call site, and that is where confusion arises.

The main risk is argument order. Each call must keep passing the same value in the same position. The insurance call must still pass NSRBM, NSRMC, DWSBH, FR in that order, with content first and qh last. Both PersonalTotalReport calls keep true or false, content, NSRBM, NSRMC, FR, qh. I will also keep DWSBH scoped inside the insurance branch, so GetParam for that key still runs only for that report code. I won't touch the GetParam keys, qh, reportCode, state, data or content. The new names must not clash with any other locals or members used in this method. A clash would either fail to compile or, worse, bind to the local instead of a field, so I'll check for that.

Nothing outside this method should need to change, since these are locals. If the builder parameters turn out to use different terms, I'll match those terms rather than make up new ones, so the whole path uses one vocabulary.

Behaviour should be identical, so the check is regression only. For each report code handled here, previewing and printing from a URL with known values should give the same FlexDoc content as before. The insurance report and both PersonalTotalReport variants matter most, because their argument order is the easiest to get wrong. Each field should show the expected value: taxpayer code, name, representative and insurance number. A clean build also confirms that no reference to p1 through p4 is left behind.